Several places in the DEVICE_BRMF38 code wrap values in explicit casts that do nothing, such as `(object)` on SNMP objects added to object lists. This clutter hides intent and trips analyzer warnings. The wanted outcome is the same behaviour with the redundant casts gone.

In this file, the method that builds a `List<object>` from `FieldList` adds each field's `SNMPObject`, and its `SNMPObjectIni` and `SNMPObjectFac` when those are non-null. Every one of those values is written as `(object)cf.…`. The method that collects `cffields` adds `field.SNMPObject` with the same cast when `FieldObject.ID` is not empty. Any reference type already converts implicitly to `object`, so the casts change nothing. If these members are value types, the boxing still happens implicitly. The null checks and the ID condition stay exactly as they are.

The same cleanup applies in the sibling file. It has an identical `cffields.Add((object)…)`, plus `Math.Pow((double)2, (double)item.AlarmIndex)` casts that the implicit int-to-double conversion makes unnecessary. Overload resolution should probably stay the same, but I'll check that no `Add` or `Pow` overload picks up a more specific argument type once the casts are gone. No new tests are needed. Existing ones that check list contents and mask values should pass unchanged.